The FSD detector helper has two sync problems with the server. First, when it is built it reads only the dwell time from the root level. Acquisition mode, synchronization mode and ADC capture trigger source keep their defaults until the server happens to change them, so the model can be wrong from the start. Second, when the server changes an input or math-channel value, the helper writes that value straight back to the server. If several changes arrive quickly, an older value can land on top of a newer one. The model should start with the server's values and should only send changes the client itself makes.

The constructor fetches root-level properties and then sets up the input array and the math channel. Today the only root-level value it reads is Dwell_us. AcquisitionMode, SynchronizationMode and AdcCaptureTriggerSource have setters and follow server updates later, but nothing seeds them at startup. That part is simple: I fetch those three the same way, with FetchProperty and the matching FsdPropertyId, next to Dwell_us. I still need to check that these values are assigned before the client-change handlers are subscribed, or that the assignment does not route through a write. That is probably already true, since Dwell_us works the same way.

The echo is the real problem. The server dispatch runs on Task.Run, takes receivingPropertyChangedUpdateLockObject, and keeps receivingPropertyChangedUpdate true while it pushes server values into the model. OnClientPropertyChanged checks that flag under the same lock and skips writes caused by the server. The input and math-channel handlers do not check it. When the dispatch sets a Pedestal or an Enable, the input raises PropertyChanged, and the handler calls AssignAndWaitProperty with the value it just received. With a burst of server writes, those echoes reach the server late and overwrite the newer values.

Other fixes come to mind, such as comparing against the last value received, or unsubscribing around each dispatch. Both add state and races that the existing mechanism already handles. I reuse the same lock and flag in both handlers. Inside the lock, each handler returns if receivingPropertyChangedUpdate is set, and otherwise runs the same switch as today. The comment above the dispatch lock says both handlers must take this lock. It needs rewording to say every handler must, and that includes the input and math-channel ones.

Edge cases. The dispatch raises the handlers on its own thread while holding the lock. Monitor is re-entrant, so the handler gets the lock, sees the flag and returns. A user changing a value on another thread during a dispatch blocks on the lock until the dispatch ends. It then writes with the flag cleared, assuming the dispatch resets it on the way out, so the user's change is delayed, not lost. The cost is that AssignAndWaitProperty now runs while holding the lock. The existing comment already notes that each write blocks the caller's thread for up to the timeout while it polls the server. During that time, incoming server dispatches wait behind the write. If AssignAndWaitProperty depends on a dispatch finishing in order to see its value land, that could stall until the timeout. I need to check how it polls before I rely on this, though OnClientPropertyChanged probably already does the same thing.

Nothing else in the helper's public shape changes. The tests need updating. The detector test should put AcquisitionMode and AdcCaptureTriggerSource into the node's bag before building the helper, and assert the helper reports them right away. The existing client-to-server and server-to-client checks should then use values different from those starting values, so they still show a real change. SynchronizationMode is also seeded now and probably deserves the same startup check.

For the echo, the test should set one input's gain on the server several times in quick succession, ending with 15. It should then assert that for a while afterwards the server value never moves off 15. Before this fix, an echoed older gain could drop the value back. That pins down exactly the overwrite this change prevents.